Vehicles never reach a top speed. Holding the throttle in either direction keeps adding drive force, so a motorcycle accelerates without limit. Drive should stop pushing once forward or reverse speed passes 80, as the nearby comment says. The chassis-building code should also resolve its collision box type without ambiguity.

Right now the drive code applies the impulse when magnitude > 0 and velocity.x > -80, or when magnitude <= 0 and velocity.x < 80. Each direction checks the wrong bound. Forward throttle is cut only if the bike is already going faster than 80 backwards, and reverse is cut only if it is going faster than 80 forwards. So the cap never stops acceleration in the direction you are pushing. The fix is to swap the comparisons: forward drive applies while velocity.x < 80, and reverse drive applies while velocity.x > -80. A bike moving fast one way can still brake by pushing the other way. Whether velocity.x is measured in the chassis frame or the world frame needs checking. The impulse is rotated by the node orientation, so a turned bike could be capped on the wrong axis. A test should hold full throttle each way and check that speed levels off near 80, and that pushing against the current motion is never blocked.

Separately, I write the collision box as MogreNewt.CollisionPrimitives.Box. The bare CollisionPrimitives name probably becomes ambiguous, or resolves to the wrong type, because of changes elsewhere. Fully qualifying it pins the intended type. The code that creates the body and disposes the shape stays the same.